The overlay's dimmed green, red and white brushes each hard-code the same 0.5 opacity. If the dim level is changed in one place, the three can drift apart from each other and from any other dimming in the overlay. One shared, named value should define how dim "dim" is.

Today OverlayWindow builds GreenDim, RedDim and WhiteDim through Frozen with the same RGB values as their full-strength counterparts and a literal 0.5 alpha repeated three times. Nothing ties those three numbers together, so retuning the dim level means finding every copy. I want a single DimOpacity value that all three brushes read. That fits the wider cleanup of the same kind, where literals such as the log drawer bounds, the trial hand cap and the billing name length now point at one named source. I keep the brushes as frozen static fields and leave the colours as they are. Only the source of the alpha changes.

The one trap is static initialisation order. If DimOpacity were a static readonly field declared below the brushes, they would be built with 0 and turn invisible. So it has to be a const, or be declared above them. I should check whether other dimming in the overlay also uses 0.5 and could share the value. A test should pin that each dim brush keeps its base RGB and has an alpha equal to DimOpacity, not zero.